The partial class 퀡 does not compile. Its replay-stepping code uses fields such as abf, abg, akc, aiu and zl that no part of the class declares. The method's name clashes with a nested type of the same name. A call through 퀞 does not resolve to the type in namespace 쿇. The class needs to build so the replay and race logic can run.

Right now the stepping coroutine, 쿳(int steps), reads and writes many members that no partial declares. These include abf and its mk table, the abg/abh arrays, akc, aiu, the audio source, the SmoothFollow, the cronometro and cloudsystem references, and a set of ints, floats and a byte. I'll declare them in this partial as public fields with the types their uses imply, so the Inspector and other scripts can still reach them. The method name 쿳 is also the name of the nested private class 쿳, and a member can't share a name with a nested type in the same class. So I'll rename the method to 퀑. That doesn't collide, because the parameterless 퀑() being added elsewhere is a separate overload. Callers of the old name still need a look.

Inside the class, the bare 퀞 probably binds to some member or nested name rather than the namespace type. Writing global::쿇.퀞.쿝().쿫() makes the lookup explicit. The other partial files that use 퀞 need the same fix. A build check is the real test: every partial of 퀡 compiles with no duplicate field declarations across files. After that, stepping a replay still lerps the bone poses and calls ahk.쿇() when 쿫() returns 1.